When "reconvert all" in the library screen fails with anything other than an engine error, the exception escapes. The user gets no message, and the list and plugin state may not refresh. Any failure should show a warning under the batch's title, and the library should still reload afterwards.

Right now the reconvert-all handler in TelaBiblioteca only catches Motor.ErroMotor. For that case it shows Caixa.Aviso with TelaConverter.Mensagem. Anything else propagates out of the async handler: an IO error, a cancellation, or whatever the batch or package loading throws. The finally still re-enables ReconverterTodos. But Recarregar and MainWindow.Atual?.AtualizarPlugin come after the try, so they are skipped, and the exception probably lands as an unhandled error.

I'll keep the ErroMotor catch first so engine codes still get their translated text. After it I'll add a general Exception catch that shows ex.Message under the same "bib.reconverterTodos" title. I won't fold everything into one catch with a type test, as TelaConverter's face loading does, because the two-catch form matches the conversion handler nearby. I'll also update the comment so it says the reload runs after any error. A test should throw a non-engine exception from the batch and check three things: a warning appears, the button is re-enabled, and the list is reloaded.